The mode-carousel panel tracks whether it is mid-slide with a field named `canClick`. That name says the opposite of what it means: while it is true, arrow taps are ignored. The doc comments already have to explain this inversion. Rename the state so it reads truthfully, without changing how the arrows or the slide animation behave. That way future edits do not flip the guard by mistake.

Right now `Show` sets `canClick` to true before starting the `DOLocalMoveX` tween and sets it back to false in `OnComplete`. `OnLeftBtnClick` and `OnRightClick` return early when `canClick` is true. So the flag really means "the carousel is busy sliding", and a reader naturally takes `if (canClick) return;` to be backwards. The comment in `OnLeftBtnClick` exists only to warn about that. I could invert the flag's meaning and keep the name, but that would touch every assignment and condition and could introduce a logic change. A pure rename to `isSliding` keeps each true/false in the same place and only fixes the meaning. Behaviour stays identical, including the known caveat that a killed tween never runs `OnComplete` and leaves the arrows stuck. I'll update the summary and inline comments to match rather than fix that here.

The field is private, so other uses are probably only in this class. I still need to grep the rest of the class for `canClick` before renaming. A test should confirm that an arrow tap during the 0.3s slide is ignored and that a tap after completion moves the index.